When nothing has built up any menace yet, asking a menace gauge set for a normalised value gives a useless result. It should give zero. This happens whether or not the object asking already has a gauge assigned. AI code reads these values on a fresh gauge set, so a bad number there can spread into later decisions. The documentation for `GetValue` should also describe this behaviour.

`GetValue` has two paths. It either finds the gauge already assigned to `gaugeAssigner`, or it takes over the gauge with the least value. On both paths, normalised mode divides the gauge's value by `MaxValue`. `MaxValue` is probably the largest gauge value. If so, it is zero while every gauge is zero, and a float 0/0 gives NaN rather than zero. I will guard the division on both paths: when `MaxValue` is greater than zero, divide as now; otherwise return 0f. The check only kicks in when `MaxValue` is not positive, so normal results do not change. I keep the guard at the two call sites and leave `MaxValue` alone, because other callers of that property may rely on it being zero. I will also add a sentence to the remarks about the all-zero case.

The test should build a fresh set and call `GetValue(chased, normalized: true)` twice before any `IncreaseValue`. The first call probably goes through the least-value takeover. The second should then find the gauge assigned to `chased`. Together the two calls cover both paths, and each should equal 0f. The existing increase and decrease checks should keep passing as before.